The chart rendering code carries redundant casts: `(double)` on `Math.PI / 4`, which is already a double, and `(float)` on a `RectangleF`'s Width and Height, which are already floats. They add noise and hide the real conversions. They should go without any change in behaviour.

In this file the back-wall projection computes `Sin` as `(float)Math.Sin((double)(Math.PI / 4))`. `Math.PI / 4` is already a double, so the inner cast does nothing. In the picture-positioning code, `Width` and `Height` are read from `rctImg`, a `RectangleF`, whose dimensions are floats, so the `(float)` casts there do nothing either. I drop only those. The outer `(float)` on `Math.Sin` stays, because it is a real double-to-float narrowing and the code will not compile without it.

The same cleanup applies elsewhere in the project: `(float)` wrapped around expressions that are already float, `(PointF)` casts on `AxisData.Coordinate`, an `(int)` cast on a collection count, `(ICollection)` casts on `SummaryValues`, a `(Brush)` cast, and stray parentheses around `g`. The file-level rule is the same each time: remove a cast only where the operand's type already matches. Output should be identical, so no new test is needed. The existing rendering tests, or a visual comparison of 3D and picture-positioned charts, only need to show nothing has shifted.